The goblin mech's left and right fist impacts call the shared effect-spawning helper with named arguments, which ties them to that helper's parameter names. With the helper being reworked elsewhere, these calls need to keep compiling and still produce the same white, scattered burst on each slam.

When either fist lands, the code calls the helper with a count of 3, the fist transform's position, and a point one unit above it. It then passes scatter 0.5f, randAngle 30, maxSpeed 0.8f and white true by name, spawns a random pebble and does a tiny screen shake. Named arguments only compile while the callee keeps those exact parameter names. The helper is probably being changed in another file, likely by renaming those parameters, so these call sites would break. Passing the same four values by position removes the dependence on the names and keeps the behaviour, assuming the order still matches.

The risk is silent misbinding. Two of the values are floats, and 30 may well convert to a float, so a different parameter order would still compile but swap values without any error. I need to check that the helper still declares scatter, randAngle, maxSpeed and white in that order, and look for other callers that use the same names. A check should confirm that each slam still passes 0.5, 30, 0.8 and true to those parameters and that the burst looks unchanged.